When an in-game message action names a character ID that matches no in-game character, triggering that action dereferences null and throws instead of doing nothing. An action pointing at a missing character should be quietly skipped, with no popup shown and no crash.

Today the trigger path checks IsValidToTrigger, then calls FindCharacter with the action's CharacterID. FindCharacter compares uniqueName against the ID case-insensitively and returns null when nothing matches. The comment in its loop even admits that TriggerTemplate then dereferences that null. So a typo or a removed character in the data turns into an exception partway through triggering. A side effect is that actionAwaitingResponse never gets set for that action.

I'll add a null check right after the lookup and return early. That skips TriggerTemplate and leaves actionAwaitingResponse unchanged, so nothing waits on a response that will never come. I'd rather guard at the call site than inside TriggerTemplate, because the caller also chooses the message box type and records the pending action, and none of that should run without a character. I'll update the FindCharacter comment to describe the new behaviour. A test should trigger a valid action with an unknown CharacterID and assert three things: no exception, no popup, and actionAwaitingResponse unchanged.